The device dump step can report success even when nothing is saved. If the device returns no dump files, or returns files but no serial number, the step only logs a warning and keeps the device's own result. The step should fail in those cases so that a missing dump is visible in the workflow outcome.

At present `res` is set from `dev.GetDeviceDump(tempDir, dateTime, fileNames, out deviceSerial)` and only gets overwritten in the path where files exist and a serial is reported. There are two ways to end up with nothing written. The first is when `fileNames` is empty, which logs "Device dump is empty". The second is when files exist but `deviceSerial` is null or empty, which logs "Device serial not available". Both paths leave `res` as whatever the device returned, so a `true` from the device becomes a passing step with no zip saved. The comments already say only a non-empty list plus a serial should pass, and the code does not match that.

The smallest fix that keeps the existing structure is to set `res = false` in each of the two else branches next to the warnings. I will also update both comments so they say these cases fail instead of only warning. The successful save path stays as it is. Tests should cover three cases where the device reports true: empty file list, files but an empty serial, and files with a serial. The first two should fail and the third should keep its existing result.